Saving a test plan in the plan editor doesn't reliably persist it. A new plan never gets stored with an id, and the chosen BI connection isn't kept on the plan. Saving should store new plans, update existing ones, keep the connection, and report failure when storing fails.

Right now the save path writes Settings into TestPlan and then raises EventsHandler.RaiseOnSave. It relies on the subscribers to do the storing. That means a freshly created plan (Id of 0 or less) may never be added, and the BIModel the user picked is never copied onto TestPlan. So after a save, the plan can come back without its connection. I want the view model to store the plan itself: SaveToDataBase when Id <= 0 so it gets its id, UpdateToDatabase otherwise. BIModel is set before the event so both subscribers and storage see it. A storage exception returns false, and the group save that follows is skipped.

Whether the RaiseOnSave subscribers also write the plan still needs a look, so a plan isn't stored twice. The run-settings save path needs the same add-or-update call. A test should check that a new plan gets an Id greater than 0 after saving, and that an existing plan is updated rather than duplicated. It should also confirm that BIModel round-trips, and that a failing store returns false without starting the group save.